The API wrapper classes such as PolicyConnectivityApi are spread over several partial files. Each file declares its own AsynchronousClient, Client, Configuration and ExceptionFactory properties, so the project does not build. Each class should have one shared set of these properties, keeping its current public surface.

This partial file of PolicyConnectivityApi declares the four accessor properties: AsynchronousClient, Client, Configuration and ExceptionFactory. Other partial files of the same class declare the same properties again. So do other classes such as PolicyGatewayProfileBindingApi. C# treats every partial file as one type, so these repeated members clash and stop the build. Only the doc comments, the order of the declarations and the way the types are qualified differ between files. That includes ExceptionFactory written with and without the Binding.OpenApi.Client prefix.

I drop the block here instead of renaming anything or making the files non-partial. The operation methods in every file must read the same Client and Configuration, and a single set of properties gives them that shared state. Before deleting I still need to confirm that exactly one declaration of each property remains for the class. That declaration must satisfy IApiAccessor and use the same ExceptionFactory type the methods expect. The other API classes need the same cleanup. A build of the whole project is the main check. A small test should set Client and Configuration once and confirm that operations in different partial files use them.